In the gauge primitives code, the static change handlers for the Origin, X and Y dependency properties, and the snapshot-rendering method, use local variable names that copy their type names exactly (a `UIElement` variable called `UIElement`, a `GaugeBase` variable called `GaugeBase`). One name also carries a typo (`objParentUIIElement`). These names make the handlers hard to read, because a call such as `GaugeBase.InvalidateMeasure()` looks like a static call on the type. Please rename these locals to clear, conventional camelCase names. Behaviour must not change; this is purely a readability cleanup.

Right now OriginProperty_Changed, XProperty_Changed and YProperty_Changed have identical bodies. Each casts the dependency object to UIElement into a local named `UIElement` and returns if it is null. Each then asks VisualTreeHelperExtended.GetAncestor for a GaugeBase ancestor, stores it in a local named `GaugeBase`, returns if that is null, and calls InvalidateMeasure on it. Further down, the bitmap rendering code stores the UIElement ancestor in `objParentUIIElement` and, when that is null, renders `this` directly. The code compiles, because C# resolves these names to the locals inside their scope. The trouble is that a reader sees `GaugeBase.InvalidateMeasure()` and `typeof(GaugeBase)` side by side and has to work out which one is the type and which is the variable. The Hungarian-style `obj` prefix and the doubled "I" in the parent variable add more noise.

I'll rename the locals to `element` and `gauge` in the three handlers and to `parentElement` in the rendering method. These names say what each value is and no longer shadow type names. I'll keep the explicit casts, null checks and early returns exactly as they are, so the logic stays line-for-line equivalent. The hard cast `(UIElement)dependencyObject` followed by a null check is slightly odd, since a hard cast throws rather than returning null for a wrong type. Changing that is a behavioural question, though, so I'm leaving it out of a rename.

The three handlers are obvious candidates for merging into one shared callback. I'm not doing that here, because the property registrations may reference each handler by name. That refactor belongs in a separate change after I check how the registrations wire up the callbacks. Keeping this change to renames only makes it trivially reviewable.

Every reference to the renamed locals sits inside its own method, so nothing outside has to change. In the rendering method the only uses of `parentElement` are its declaration and the null check, so nothing further in that method has to change. No tests should change in behaviour. An existing test, or a quick manual check, should confirm that changing Origin, X or Y on a child still invalidates the enclosing gauge's measure. It should also confirm that snapshot rendering works both with and without a UIElement ancestor.